In the special date confirmation layer, the local variables that hold the item lists and the per-character entries have terse, unclear names: `m`, `h`, `datasm` and `datash`. They show up both where the layer is set up and in `OnChangeItem`. Readers have to trace each call to learn which list is the man items and which is the heroine costume items. I want these locals to have descriptive names so the code is easier to follow and harder to get wrong. Behaviour must not change.

The setup code reads the man data for `_manIndex`. It then reads the man item list into `m` and casts the entry at `_manIndex` to `DataItemMan` as `datasm`. It reads the heroine item list into `h` and casts its entry to `DataItemHeroin` as `datash`. These feed `ManItem.SetData` and `CostumeItem.SetData`. `OnChangeItem` repeats the man-item lookup under the same short names and uses `datasm.item_code` in the purchase and lock check. The existing comment says all three lists must stay in the same order because they share `manIndex`. Names like `m`/`h` and `datasm`/`datash` make that pairing hard to check at a glance.

I'll rename to `manItems`/`manItem` and `heroinItems`/`heroinItem`. The new names follow the methods they come from (`GetItemManDatas`, `GetItemHeroinDatas`) and the types they are cast to. `manItem` differs from the `ManItem` field only in the case of the first letter. That is legal C#, and the pairing reads naturally: `ManItem.SetData(manItem)`. I'm not pulling the repeated lookup in `OnChangeItem` into a helper. That would go beyond a pure rename, so the lookups, casts, indexing and conditions all stay as they are.

This is local-scope only and touches no other file. The compiler will catch any reference I miss. I don't need a new test. Existing checks of the button enable and lock state should still pass unchanged after the rename.